The method in CestitkaDijalog2 that sets up the second special-offer dialog is spelled "PodesiDrugiSpecialOfferDiajlog", with "Dijalog" misspelled. The name is hard to search for and breaks consistency with the class's other "Dijalog" names. It should be spelled correctly wherever it appears, with behaviour unchanged.

The method is a private `void` with no modifier. It first calls `LokalizujTekstoveDijaloga` and then, according to the comment in the button handler, picks the index `indeksNeistaliranePrveIgre` that `OtvoriExternuIgru` later uses. It is called from the setup code that sets `KontrolaDijaloga.aktivanDijalog` to true and freezes scaled time. The comment in the button handler also names it, misspelled the same way. I'll rename the declaration, the call and the comment reference together, so that searching for the correct spelling finds all three.

Because the method is private, other scripts can't call it directly. Unity wires methods by name through SendMessage, Invoke and UI button events, so I still need to search the project and scene or prefab assets for the old string to rule those out. This belongs with the other readability renames in the shop screens, which rename local variables only. Behaviour doesn't change, so the only thing to check is that the project compiles and the dialog still opens and localizes its texts.